When the culture or UI culture is set to a read-only CultureInfo, such as one returned by CultureInfo.GetCultureInfo or InvariantCulture, the current and default thread cultures become read-only. Later tweaks to number or date formats then throw. The applied cultures should stay writable.

Right now, when the requested culture differs from the thread's current one, I assign the same CultureInfo object to Thread.CurrentThread.CurrentCulture and to CultureInfo.DefaultThreadCurrentCulture. The UI culture path does the same. If the caller passes a read-only instance, both the current thread and every new thread end up with a frozen culture. Code that probably adjusts NumberFormat or DateTimeFormat on the current culture afterwards then fails with an InvalidOperationException. The simplest fix is to clone the instance when IsReadOnly is true, because Clone returns a writable copy that keeps whatever settings the passed object carries.

Cloning every time would copy writable cultures for no reason. Rebuilding from the name would drop customisations, so I only clone when IsReadOnly is true. The Equals check runs before the clone, and it compares by culture rather than by reference, so the early-out still behaves the same. The thread and the default get the same clone, so they stay in step.

A test should pass CultureInfo.GetCultureInfo for a non-invariant name. It should then assert that both the current and the default culture (and the UI culture variants) are not read-only, and that changing a NumberFormat property does not throw. A writable culture passed in should still be applied as the same instance.